In page mode, clicking in the text puts the caret in the wrong place. The view draws each line moved onto its page, but a click is read as if the view were unpaged, so the caret lands on whatever line sits at that spot in the flat layout. This shows clearly on later pages and in multi-column sections. Moving the caret also never scrolls the page view, so the caret can go off screen. A click should land on the character shown under the pointer, and the view should follow the caret in page mode too.

Right now ClientToDoc only strips the text area's offset and adds the scroll origin, so a client point becomes a point of the unpaged layout. In page mode the view draws each page's body at its page rectangle, scaled and shifted. A click on line 100 on a later page therefore hits whatever line has the same unpaged coordinates. ScrollToCaret gives up entirely when TerArg.PageMode is set. Both problems come from one gap: nothing converts between document points and page-view points.

I'll write one helper that, for a page and column, works out where the body sits. It needs the page rectangle from PageRects, the scale from page pixels (rect width over PageSizePx width), and the move of document points onto the page. The horizontal move is the left margin, less BorderMarginPx, plus the column offset built from BodyWidthPx, column count and ColumnSpace. The vertical move comes from BodyDy, with the top taken as the top margin or, when the page has a header, the larger of that and HdrMargin plus the header height. Column 0 also adds TblHdrHt. Both directions then use this helper: DocToPageView for a line's page and column, and PageViewToDoc for a view point. Working only through the page rectangles keeps this consistent with how the view lays the pages out. Hit-testing the drawn lines one by one would duplicate the painting logic.

For a view point I choose the page by y, taking the first page whose bottom plus half of PageGap lies below it, so clicks in the gap go to the nearer page. The column is the last one whose left edge is at or left of x, checking up to column 7. If a page has no info, or BodyDy returns int.MinValue, I hand the point back unchanged. DocToPageView does the same for an out-of-range line.

ClientToDoc sends page-mode points through PageViewToDoc. ScrollToCaret maps the caret's top and bottom to the page view when there are pages, then scrolls as it already does. The test builds a long document, turns on page mode, checks that line 100 is past the first page, scrolls to it and clicks at its page-view position. It then asserts that CurLine is 100 and CurCol is 2.